The client makes its own `etc` and `update` folders under the install directory when it writes the rsync config and downloads updates. Those folders belong to the install layout, which always provides them, so the client should not create them. It should also spell the update folder as `Update` consistently. The tests should stop deleting these folders and only empty them.

Right now the client calls Directory.CreateDirectory on BaseDirectory & "etc" between building the rsyncd.conf path and the rsyncd.secrets path. When a version update arrives, it also creates BaseDirectory & "update" before the DW_Update loop. The update paths spell the folder lowercase in two places: the VersionUpdate.txt writer and updateDir in DW_Update. Creating the folders hides a broken install instead of exposing it, and the lowercase spelling probably doesn't match how the install layout names the folder. I'll drop both CreateDirectory calls and spell it "Update/" in both places. I won't add exists-checks, because the folder is part of the layout. The containment check in DW_Update compares full paths with OrdinalIgnoreCase, so changing the case doesn't affect it. One edge case: if the folder is missing, the StreamWriter for VersionUpdate.txt or the download write will now fail instead of quietly recreating it. That is acceptable, but it's worth checking how those failures are reported.

The server tests need to follow. They currently delete `etc` and `update` entirely, which simulates a layout the client no longer repairs. I'll swap RemoveFolder for a helper that deletes only the files inside the folder and leaves the folder in place. The VERSION test should then assert that the update folder holds no files, not that the folder is absent. That pins down that a plain VERSION call downloads nothing.